Two gaps in the electronic-invoice helpers. First, the NIT check digit can only be computed for the issuer, but some documents also need the acquirer's check digit. Second, text that goes into DIAN notes is silently cut at the element's maximum length, so anything longer loses its tail. The check digit should be available for either party, and long text should be kept whole, carried across as many entries as it needs.

Today GetDigitoVerificacion always awaits NitFacturador(doc) and runs DigitoVerificacion on the result, so there is no way to get the acquirer's digit. NitAdquiriente already exists, and it is synchronous. I'll add an optional emisor parameter that defaults to true, picking NitFacturador or NitAdquiriente, so existing callers keep the issuer behaviour without edits. A separate method would duplicate the formatting with CultureInfo.InvariantCulture, so a flag is simpler.

StringToTextType currently returns a single TextType holding the first maxLength characters, and null passes through as a null Value. I'll make it return a List<TextType> that splits the text into consecutive chunks of at most maxLength characters, with the last chunk taking the remainder. Null or empty text then gives an empty list rather than an entry with a null value. That is probably better for optional UBL notes, but callers need a look. Since the return type changes, every caller that assigns the result to a single note must now assign the list, for example a Note collection. I still need to find those callers across the project. maxLength has to be positive: at zero the loop never advances, and below zero Substring throws. Tests should cover text shorter than, equal to, exactly double, and one over the limit, plus null and empty input. They should also check that joining the chunks gives back the original text, and that the acquirer's check digit matches the known DIAN result for a sample NIT.